In the cmdlet's loop that builds inner joins from extended-property filters, the local holding the join's alias is called joinEntityNameAlias2. The name is unclear and reads like a spare entity name. It should say plainly that it is the join's alias, so readers are not misled, and behaviour must stay exactly as it is.

In the loop over the extended property filters, each key's Item2 is looked up in entityAliasToEntityNameDictionary. On a hit, the mapped value becomes joinEntityName and Item2 is stored in joinEntityNameAlias2. Otherwise the else branch takes the name and the alias stays null. The value then goes to OtherEntityAlias on an InnerJoin. The "2" suffix and the word "Name" suggest a second entity name, when the variable only ever holds an alias or null. I am renaming it to joinEntityAlias, which sits next to joinEntityName and matches the OtherEntityAlias property it feeds. The same kind of clean-up is going into the sibling cmdlets' join loops, such as uniqueEntityAlias2 and text, so the naming becomes consistent across them.

This is a pure local rename. The declaration, the assignment and the use in the Join initializer all change together, so nothing outside the loop is touched. The join type, the null default and the lookup logic stay the same. No new test is needed. The existing behaviour should still hold: an aliased key yields the mapped entity name with the alias set, and an unknown key yields a null alias. The build should confirm that no stray reference to the old name is left.